Several methods in the PowerBuilder DataWindow proxy code declare a local variable only to assign it once and then return it. Some locals are initialized to a value that is immediately overwritten or never read. Examples are Describe, GetSubitemAtPoint, the unit-conversion fallback and GetDataWindowClientArea. This clutter makes the methods harder to read and review, and compilers or analyzers flag some of it. The methods should return their values directly, and behavior must not change in any way.

Right now Describe builds strIn and strOut, calls PBN_DataWindowDescribe with a limit of 5000, copies strOut into retval and returns retval. GetSubitemAtPoint declares a null Subitem and returns it. The fallback in the coordinate conversion stores getIntValue(szVal) in i and then passes i to UnitsToPixels. GetDataWindowClientArea allocates a Rectangle named retrect that is never read before it is overwritten by ConvertFTRectToSystemRect. None of these locals is used for anything else, so they only add noise.

I'm inlining each one into its return expression. Order of evaluation stays the same. The native describe call still happens before ToString, and getIntValue still runs before UnitsToPixels. The client-rect math on ftrect is untouched. I'm keeping ulBytesCopied and its assignment from the native call. The comment there says the byte count is unused, but removing it isn't needed for this cleanup, and capturing the return keeps the call visible. The thrown-away Rectangle allocation in GetDataWindowClientArea goes away, but it was a value type that was never read, so nothing observable changes. GetSubitemAtPoint stays virtual and still returns null for overriders to replace.

The same pattern appears in sibling proxy classes and the PB utility helpers, such as PBNDataWindowGetChild, the static Describe and UnitsToPixels. I'm tidying those the same way so the code stays consistent. No tests should change. Existing tests over Describe output, pixel conversion and client-area rectangles should pass unchanged. If I add any, they should pin down that the fallback conversion of a decorated numeric reply gives the same pixel value as before.